The input tests and the camera tests each carry their own private copy of the same small helper that presses a key down and lets it go. Two identical copies can drift apart, and any new test class that needs a key press would have to paste a third copy. There should be one shared way for tests to press a key, and every test should use it.

Today InputTests and CameraTests each define a static Press(Host, string) method. Both send "key X down" and then "key X up" through host.Execute. The two bodies are word for word the same. TestWorld is already the static helper class that the test classes build their world from: it sets up and returns the host, and it has Logged for checking the log. A key tap belongs there too. So I move Press into TestWorld as a public static method, with a short doc comment saying it is a press and a release. The comment's claim of "a frame each" rests on how host.Execute handles the key command, so that still needs a look. Then I delete both private copies and point every call at TestWorld.Press. I prefer this to a shared base class, because the tests already reach TestWorld as a static class, and adding inheritance would be more structure than the problem needs.

The behaviour must not change. The new method sends the same two commands in the same order. Places that hold a key across other steps still call host.Execute directly and stay as they are, for example LeftShift down around an F1 press, or "key 1 up" after a wait. No new test is needed. The proof is that the zoom steps (300, then 400), the pause, the multi-select checks and the camera yaw assertions keep passing unchanged. Other test files may hold their own Press copy, which is probably worth a search.